The welcome page and the main form each enforce the shareware song limit with their own copy of the same logic. If one copy is edited, the two entry points will drift apart. Both places should apply one identical rule, with the same prompt and the same outcome.

Today songInfo_OnChangeInfo carries a full copy of the block in MainForm.OnNewSong. When the library is unactivated and already holds 25 or more songs, it shows the "Activation required" prompt and opens the product page on Yes. Either way it returns without creating a song. The comment itself says it is "the same shareware rule as MainForm.OnNewSong", so the duplication is known, but nothing keeps the two copies in step.

I will lift the block out of OnNewSong into an internal static method on MainForm that takes the config and the song database. It returns true when the cap stops the action, for both Yes and No answers, and false otherwise. OnNewSong and the welcome handler then return early on true. The method is static because this form passes in its own config and songDatabase instead of reaching into MainForm's fields. The message text stays in one place and does not change. A test should check that, at the limit, neither entry point adds a song, and that below the limit both continue as before.